The Split By Folder panel (SelectFolder) duplicates nearly all of the Split By Size panel: the same size box, unit dropdown, message label and layout, each built separately. I want one shared implementation, so that fixes and layout tweaks apply to both panels. Each panel keeps its own caption, default value and validation rules.

SelectSize and SelectFolder each build the same control at 560×150. Both have a caption label, txtSize, cmbUnit with "Megabytes (MB)" and "Gigabytes (GB)", and a red lblMessage. They differ in only three ways. The caption text differs. SelectFolder starts txtSize at "0". Its validateData accepts an empty box or 0, while SelectSize rejects anything that is not a positive long. I will make SelectFolder inherit from SelectSize instead of keeping two parallel UserControls. To do that, I add a protected constructor on SelectSize that takes the caption. The existing internal constructor chains to it with the current text. validateData becomes virtual so that SelectFolder can override it with its looser rule.

A shared base component would work too, but SelectSize already is that control, so subclassing it is the smaller change. SelectFolder then sets txtSize.Text to "0" in its own constructor. That runs after the base constructor, which leaves the box empty. SelectFolder also drops its own fields and its System.Drawing and System.Windows.Forms usings. Any callers that reach SelectFolder's txtSize or cmbUnit still need a look, since those names now come from the base. Tests should check that the base still rejects 0 and empty input. They should also check that SelectFolder still accepts both and rejects negatives. Each panel should show its own caption.